SearchListsTheVersionFolders can fail even when the search works. It builds the expected "6.5" path by joining strings, but the list box shows the folder paths the search found. When the two spellings of the same folder differ, the test reports a false mismatch. The expected value should match the actual folder path.

The test creates Rokonet\UpLoadDownLoad\6.5 under Folder and then calls Search(Folder). It compares the ClientListBox items against an expected array. The first expected entry is a fresh IO.Path.Combine of Folder and the segment names. What the search puts in the list box is probably a path taken from the file system, likely a DirectoryInfo full name. If Folder is relative or not in normalized form, the joined string and the listed path can differ in spelling while naming the same directory. The test then fails on wording rather than on behaviour.

The simplest fix is to keep the DirectoryInfo that CreateDirectory already returns. I store its FullName in a local and use it as the expected value, instead of normalizing strings myself with Path.GetFullPath or similar. Version is probably built in a comparable way elsewhere in the test class and is worth a look for the same issue. The test still pins down two things: both version folders appear, in any order, and bReadClients becomes enabled.